The speech-to-text service contract lives in the same source file as its only implementation. Consumers and alternative implementations have to pull in the concrete service's file to reach the interface. The contract should stand on its own, as a separate unit, while keeping every delegate and callback signature unchanged.

Today the namespace Pelbenor.ai.Core.Stt declares ISttService directly above SttService in one file. The interface holds six nested delegate types: transcribing, transcribed, start, stopped, canceled, and connected-over-3-seconds. It also exposes one settable property per delegate. The transcription delegates carry text, locale, offset and duration ticks, and a speaker id. OnCanceledDelegate uses CancellationReason, which probably comes from the speech SDK import. The goal is purely structural: I move the interface out of this file and leave SttService declaring that it implements ISttService.

The new file needs the same namespace and exact signatures, so nested references like ISttService.OnTranscribedDelegate still resolve for callers. It also needs the using that supplies CancellationReason. Any now-unused usings here can probably go, but that still needs a look. A build is the real test, plus a quick check that handler assignments elsewhere compile unchanged.